Destroyed game objects never unsubscribe from the global event dispatcher. B7_Skill2, along with several other bullet, boss and spawner scripts, registers anonymous handlers and never removes them, or tries to remove them ineffectively. Once an object is destroyed, game-over, restart or UI events can still call into it, which leaks memory and can throw errors. Destroyed objects should stop receiving events.

At the moment B7_Skill2.Start registers three inline lambdas with EventDispatcher.Instance: one each for OnGameOver, OnRestart and OnUI. The object has no OnDestroy. Those delegates keep pointing at the component after it is destroyed, so a later event can reach a dead MonoBehaviour. Some sibling scripts such as BulletMove and SpawnDrone do call RemoveListener, but they pass fresh lambdas there. A fresh lambda is a new delegate instance that does not match the one registered, so removal probably never finds anything. SpawnDrone also never tried to remove its OnUI handler.

My fix is to create each handler once and keep it in a System.Action<object> field. The same instance is used for registration and later removal. OnGameOver and OnRestart can share one field because both call OnGameOver. I'm adding OnDestroy to remove all three. It returns early when the handler is null, which covers the case where Start never ran, for example a component destroyed while still disabled. The same pattern goes into the other affected scripts. A test should destroy the object, raise each event, and confirm its handler is not called.